The FileVault recovery-key reveal tool exposed over MCP has no test coverage. We want one that drives it end to end: it must refuse callers who lack the reveal permission, demand the hostname as confirmation, and audit a successful reveal. It should reuse the existing MCP call helpers, not duplicate them.

McpTests already knows how to talk to the MCP endpoint. CallAsync sends a JSON-RPC request and unwraps the server-sent event whose data line carries the response. Text pulls the first content item's text out of a tool result. Both are private static, so no other test class can use them. I now want a FileVault test that calls filevault_reveal_recovery_key through tools/call, and copying the SSE parsing into it would mean two copies to keep in step. I'll make the two helpers internal so the test can call McpTests.CallAsync and McpTests.Text directly. That keeps them inside the test assembly and avoids pulling them into a shared base class or new file for a single extra caller. Request can stay private, because only CallAsync uses it.

The new test should pin down three things. First, an operator gets isError with a message that names bitlocker.reveal. Second, an admin who passes the agent id instead of the hostname is refused, and nothing is written to the filevault.key-revealed audit. Third, an admin who passes the right hostname gets back the escrowed key, and exactly one audit entry is written whose description carries the reason.